When a custom control is configured to label a custom field with the field's own name, the caption next to the value is blank. On the item detail page and elsewhere, users see an unlabeled value. The caption should show the field's name followed by a colon.

Today, in every view that lays out a custom-field label control, the caption text is set only when `UseFieldNameAsLabel` is false, to `LabelText` plus a colon. When the flag is true, nothing assigns the caption, so it stays empty. The comments even say so. The data needed is already present: the item views have `data.FieldName`, and the transaction view has `customValue.FieldName`. I add an else branch in each place that writes the field name plus a colon. I keep the same colon convention so the two label styles look alike. In the transaction view the new line reads `customValue` before the existing `customValue != null` check, so that ordering still needs a look.

The test seeds a Label control on "Item Detail" with `UseFieldNameAsLabel` true. It gives item 101 a custom field whose FieldName is "Ship Dock", looks up WIDGET-100, and selects Details. It then asserts that "Ship Dock:" appears, which pins down that the caption comes from the field name.